When someone cancels an email login and then starts a new login, the answer to the cancelled request can still arrive while the new login is in progress. Today that late answer wipes all login data, so the new login loses its state or breaks. A cancelled login should still be dropped silently, but it must not disturb a newer login, whether that login is by email or through a social account.

Right now the native login keeps a local copy of nativeLoginCancellationSrc. When the server replies and that token is cancelled, the code calls resetLoginData, sets nativeLoginCancellationSrc to null and returns without a callback. By then the user may have started another login. The reset clears that login's data. Nulling the field can also throw away the newer login's cancellation source, because cancelNativeLogin has already cleared the field for the old login. The cancelled branch has no way to tell whether it is still the latest login.

I plan to add a static counter that every login start increments, in both loginToPrivitro and the native path. The native login saves its own number. When it turns out to be cancelled, it resets login data only if its number still matches the counter. I also take out the nulling in that branch. Comparing cancellation sources would not work, because social logins have no source and the field can already be null. The counter covers both kinds of login, and because it is static it also covers logins from every AuthManager instance. The plain increment probably runs only on the UI thread, which I should confirm. A test should cancel an email login, sign in again right away, let the stale answer come back, and then check that the user is signed in with sLoginType "native". It should also check that a cancelled login with nothing after it still clears the data and that the password is not in the state file.